In the display configuration editor, the pane editors stay enabled when no pane is selected in the sequence list. Editing them then throws, because the code indexes the pane list with -1. Pasting text that isn't a whole number into the delay box also crashes the editor. The editor should refuse edits when no pane is selected and should ignore a delay it can't read, rather than crashing.

Today the division handler writes to displayConfig.Panes[index] and assumes a selection exists. Its own comment admits the indexer throws when index is -1. In PaneSelectionChanged, the index < 0 branch just returns and leaves the editors showing stale values, still editable. So any edit made there reaches a handler that indexes with -1. I could guard every handler separately. Disabling gridPane in that branch is simpler: the user can't edit at all, and the division handler's assumption becomes true. I'll update that comment to say so. I still need to check that the branch for a valid selection re-enables gridPane. Otherwise the editors stay disabled for good after one deselection.

txtDelayTime_TextChanged skips only an empty string, then calls Convert.ToInt32. That throws on letters or on values outside int range. Switching to int.TryParse skips all of those cases the same way an empty box is skipped, so the stored delay keeps its last value. Tests should check three things: deselecting disables the grid, reselecting enables it, and pasting non-numeric or overflowing text leaves Delay unchanged without an exception.